The simulated spin requests in the slot-load tests send a line bet equal to the whole credits bet, which is not what a real client sends. These spins should carry a realistic per-line bet so the server handles them like genuine play and the tests keep exercising the intended slot-load behaviour.

The spin helper builds an HSSpinRequest argument dictionary with player, game 1, creditsBet, creditsWon, lineBet and key, and passes lineBet as the same value as bet. The key is an Md5 of the salt placeholder, player ID, bet, won and 0, so lineBet takes no part in it. I can give lineBet its own value without touching the key. A per-line stake equal to the total bet is unrealistic. The server side is probably getting stricter about lineBet, or will start using it, so these fabricated spins could be refused or handled in an unexpected way.

I'll send a fixed lineBet of 100, which reads like an ordinary per-line amount. Deriving it from bet is the other option, but what the server expects of lineBet still needs checking. It may have to divide evenly into creditsBet, so the bets these tests pass should be checked against 100. The Store, Loyalty and Tournaments helpers build the same request and need the same fix. The slot-load tests should still show each spin debiting bet and crediting won exactly as before.